Several local names in the installation task provider misdescribe what they hold. A parameter and a loop variable called `packageId` actually hold whole `PackageInfo` objects and are used for their name, key, version and download method, not as identifiers. A task variable carries a bare numeric suffix, `installationTask2`, and says nothing about what it does. Readers have to work out what each one means. The names should say what the values are. Behaviour must not change.

In `InstallAddOnChecked` the parameter `packageId` is a `PackageInfo`. It is passed to `packageHandler.GetDependencies`, and its `ArtifactId` is matched against `target.AddOns`. In the download loop, `packageId` iterates over packages and is used for `Name`, `PackageKey`, `Version` and `DownloadPackageWithDependencies`. So the "Id" suffix is misleading in both places. I'm renaming both to `package`. Earlier, the task created with `FireAndForget` awaits `packageDownloadTask` and then installs, so `installationTask2` becomes `packageInstallTask`. That matches its sibling `packageDownloadTask` and drops the meaningless "2".

These are purely local renames: a private method's parameter, a foreach variable, and a local. No call site depends on them, since C# callers pass arguments positionally unless they use named arguments. I still need to search the file for any named-argument call like `packageId:` against `InstallAddOnChecked` before renaming. I also have to update every later reference to `installationTask2` in the same method, because it is probably awaited or combined further down. I'll also check that no other local called `package` exists in the same scopes, to avoid a shadowing conflict. Renaming the type or the `FireAndForget` pattern is out of scope.

The same naming cleanup is happening in other view models, where misleading or placeholder names get descriptive ones. I'm keeping this file to names only, with no logic touched. No new test is needed. The existing tests for installation and download should pass unchanged, and a clean build confirms no reference was missed.